The open-shift screen's view model uses terse, misleading local names. The parsed starting float is called `f`. The merchant's default currency is called `cur` in one place and `currency` in another. This makes the float-validation and opening-float logic harder to read and review. The names should clearly say what each value holds, and behaviour must not change at all.

In OpenShiftViewModel, the constructor pulls the merchant's ISO code, falling back to "USD", into a local `currency` that is used only once to build the DenominationCount. Later, the open command parses FloatText into `f`, rejects it if parsing fails or it is below zero, then stores the merchant's DefaultCurrency in `cur`. It picks either Count.TotalMinor or `f * 100` rounded as the opening Money. Nearly the same word means a string in one method and a currency object in another. The single-letter `f` hides that it is the typed float, which matters because in counting mode the counted total is used instead, even though FloatText still has to parse.

I inline the constructor's one-use string so the name `currency` is free for the currency object in the open command. I rename `f` to `typedFloat` to make the typed-versus-counted distinction visible. I'm keeping the TryParse call, its NumberStyles and culture, the non-negative check, the error text and the rounding exactly as they are. The other files in this tidy-up get the same treatment: vague locals and aliases renamed, one-use locals inlined. One exception is that SaleViewModel's literal 240 minute bound becomes a reference to InactivityLockSettings.MaxMinutes. I should check that it still equals 240 there. Existing open-shift tests should pass unchanged; if any are missing, pin down that a negative typed float is rejected and that counting mode uses the counted total.